UI elements placed with SetAnchoredPosition end up in the wrong place when the CanvasScaler match is anything other than exactly 0 or 1. A middle match shrinks both axes toward zero instead of sharing the aspect correction between them. Positions should stay proportionate at every match value.

Right now SetAnchoredPosition multiplies x by widthMatch * ratioScale and y by heightMatch * ratioScale. At a match of 1 this gives x times ratioScale, and y is left alone because the heightMatch > 0 guard fails. So the endpoints behave. At a match of 0.5, though, each axis is multiplied by half the ratio. With ratioScale near 1 that roughly halves the position, which is what the doc comment means by "both axes shrink by that weight." The match weight is being used as a raw multiplier, not as a blend factor.

The fix is to interpolate each axis's factor from 1 to ratioScale by its weight with Mathf.Lerp. A weight of 0 then means no scaling, which also matches what the guards already do. A weight of 1 means the full ratio, and anything in between is a proportional share. I'll keep the > 0 guards, since Lerp with t = 0 returns 1 anyway. I also need to reword the summary comment. A test should check that match 0 and 1 give the same result as before, and that match 0.5 with ratioScale 1 leaves the position unchanged.